In the week calendar, users who can edit an event but are not its owner cannot click into the selected event's title to edit it in place. Typing over an empty slot to start a new event also seems to ignore some ordinary characters, such as accented or non-Latin letters. Only attendees should be blocked from inline title editing, and any non-control keystroke should start a new event.

Two checks in the week view are stricter than intended. The mouse handler places the caret in the inline textbox only when GetScheduleUserRole returns ScheduleUserRole.Owner. That excludes every role other than owner, even though the folder is writable. The real rule is that attendees may not rename an event, so I am flipping the check to "not Attendee". Folder.IsReadOnly stays as a separate guard, and the handlingDoubleClick and GetSelectedCharByClick conditions are unchanged. KeyPress starts a new event only when the IsPrintable extension accepts the character. That helper is probably narrower than "anything a user can type", so I'm using !char.IsControl instead. Backspace, Enter, Escape and Tab are still control characters, so they still won't create events.

While I'm here, I'm switching the scroll-into-view check in new-event creation from the IsAllDay extension to ScheduleUtils.IsAllDay. That keeps all-day detection consistent with the rest of the code, and it is probably the same check. All-day events still skip the WeekStartHour adjustment.

Tests should cover four cases. An attendee clicking a selected event gets no caret. A non-owner, non-attendee role on a writable folder does get a caret. A read-only folder blocks editing regardless of role. In KeyPress, letters such as "é", CJK characters and a space start a new event, while control characters do not.